In the training room, a round that the player leaves untapped never ends. Nothing counts down, so the time-out never comes and the finished panel never opens. The round should run out after a fixed time, pausing while the round is paused, and time out only once. That way an idle player still reaches the finished panel and can start again.

The TrainingRoom builder puts the camera, the UI and the manager together. On the manager it adds the rotate, jump and balance (dance) training views, and the summary comment lists those games. No component on the manager tracks how long the round has lasted. Whatever reacts to TimeOutSignal in this room, probably the TimeOut object and the finished panel, therefore never receives the signal when the player just waits.

I am writing the timing as a separate GameView rather than adding it to one of the game views. It spans all three games and has to listen to mTimeCountDownOver and PauseTimeSignal on its own. The builder only needs to add it to managerGo next to the others, and the comment should mention the round's time. The cases to cover are these: a pause, such as the gift of a full bar, has to stop the clock; the timer only starts once the music starts; and it dispatches the time-out once. A test should let an untapped round run past about 120 seconds, then see TimeOut become active, the TrainingFinishedPrefab open, and "again" reload the room. A test should also confirm that a completed session never times out later.